In the barcode classes, the method that returns a single symbol's width is named CopyMenu. That name says nothing about what it does and misleads anyone who reads or overrides it. Rename it so it describes what it does, without changing how it behaves.

The base class defines an internal virtual CopyMenu(char symbol). It looks the symbol up in symbolTable, which yields a SelectionQueue, and handles the null case. The width-summing loop over GetBarcodeSymbols() calls it for each character and adds intercharacterGapSize between characters, but not after the last one. At least two derived classes override it. One returns the queue's ProcessQueue result with the wide-to-narrow ratio. The other documents returning 0 for an unknown symbol. The name is unclear and has nothing to do with menus, so readers have to dig to learn what it does.

I rename it to GetSymbolWidth. Since it is virtual, the base declaration, every override and every caller must change together, or the overrides fail to compile. I will search the project for any other references, including other subclasses, and probably tests, since the member is internal. The bodies stay untouched. A test should pin down that the total width for a known symbol string matches the value before the rename.